The expenses report builds one row per week or per year with its total spending. Many of those rows are zero and clutter the grid. The form's "remove zero" checkbox currently has no effect on this report. When it is ticked, periods with no expenses should be left out, and the grid should refresh as soon as the box is toggled.

The spentTransaction report fills a DataTable period by period. In the weekly loop each row is labelled "مصروفات حتى" plus the end date and gets GetTotalMoney over a seven-day span. In the yearly loop each row gets GetTotalMoney(i) for year i. Every row is added whatever its total, so empty periods show up as zeros. remZero exists on the form, but nothing here reads it and no handler reacts when it is toggled. The purchases form has the same checkbox, and its handler is being filled in to rerun duration_SelectedIndexChanged. I'll follow that pattern so both reports behave alike.

In each loop, after the total is computed, I skip the row with Continue For when remZero is checked and dr(1) is 0. Skipping before dt.Rows.Add means the row never goes into the table, which is cleaner than deleting rows or filtering the bound grid afterwards. The skip condition uses And, not AndAlso. That is harmless here because both sides are cheap to evaluate. Comparing dr(1), an Object, to 0 probably relies on Option Strict being off. I should check whether any other loops in this file build period rows and need the same check. The handler just calls duration_SelectedIndexChanged(sender, e) so the current view is rebuilt. A test should confirm that zero-total weeks and years disappear when the box is checked, reappear when it is cleared, and that non-zero rows always stay.